The TempAppData test helper redirects XDG_CONFIG_HOME to a temporary folder, but it never restores the old value when disposed. Later tests in the same process then see a path to a folder that has been deleted. Disposing the helper should leave the environment as it was before the helper was created.

Today the constructor points XDG_CONFIG_HOME at a fresh temporary folder. Dispose clears the AppDomain session keys that pick the product folders and then deletes Folder, but it leaves the environment variable pointing at that deleted path. Any test that runs afterwards in the same process resolves application data into a folder that no longer exists. The new test that checks ErrorLog.txt under the temp folder makes this more likely to matter. I'll capture the current value in a readonly field when the object is created, before the constructor overwrites it. In Dispose I'll set it back after the session keys are cleared and before the folder is deleted. If the variable was unset, the saved value is null, and setting null removes it again, which is correct.

Deleting the variable outright on dispose would be wrong when the machine already defines it. I'll update the class summary to say the value is put back. A test should create and dispose a TempAppData and then assert that XDG_CONFIG_HOME equals its prior value.